The code that loads the unit's configuration into the form is cluttered with casts that do nothing. Almost every combo box assignment wraps a value from the received buffer in an explicit int cast. The firmware label calls ToString on a value that is already text. The USB connection code compares return codes against (uint)0 and passes (bool)true. This noise makes the long mapping blocks harder to read and review, and it hides which conversions actually matter. It should be cleaned up with no change at all in what the program does.

The configuration response handler copies fixed offsets of the received buffer, vystup, into form controls. The mySwitch controls already take the buffer byte directly, as in mySwitch_direction_write.SelectedIndex = (vystup[start + 10]). The comboBox controls take the same kind of element through (int)(...). Both forms compile, so vystup's element type already converts implicitly to the index type, probably a byte array widening to int. The int cast therefore adds nothing. The only effect of the two styles is that a reader wonders whether the combo boxes need something different. They don't.

My plan is to drop the (int) cast on every combo box assignment in this handler. That covers snimanie_LU and vystup_smeroviek, the VV outputs on the branch that reads single bytes, and the pol1 to pol6 polarities. It also covers confirm and accel, the GPRS, roaming, towed and monitor options, the four phone selectors, jack_gps, sms_no_limit, rf and the uni_immo block. The VV1 and VV2 values go through zisti_index on the fw_type 0 or 1 path, and I leave that path alone. Only the plain assignments change. I also leave the parentheses around the mySwitch values, since they are harmless and touching them would only widen the change.

In the firmware version case, label_firmware_v.Text is set from s1.ToString(). s1 is probably already a string, so the call just returns the same string. I'll assign s1 directly. If s1 turns out not to be a string, the compiler will reject the assignment, so the build itself confirms the assumption.

The USB connection code has the same habit. HidUart_Open, HidUart_SetUartConfig and HidUart_SetUartEnable are compared with == (uint)0, and the enable call gets (bool)true. A literal 0 converts implicitly to the uint return type, so == 0 is the same comparison, and the != 0 check later in that file already uses the bare literal. The cast on true is plainly redundant. I'll simplify those spots too. I'll keep the (byte) casts on the UART_DATA, UART_PARITY, UART_FLOW and UART_STOPBITS enum arguments, because enums do not convert to byte implicitly, so those casts are real conversions.

The alternative the code suggests is a small helper that assigns an index from the buffer, perhaps with a range check. The comment above these lines notes that an index beyond a control's item count throws ArgumentOutOfRangeException. That would be a change in behaviour, not a cleanup, and it deserves its own decision. I'm keeping this change strictly equivalent, so that exception behaviour is exactly what it was before, for better or worse. Likewise, Convert.ToInt16 on the SMS limit and distance fields looks roundabout, but I'm not changing it here.

To verify, the build must succeed with no new warnings. A response frame should populate every combo box, switch and label with the same indices and text as before. Useful checks are a frame with fw_type 0 or 1 and one with a later type, since they take different VV paths, plus a firmware version reply to confirm the label text. On the USB side, connecting, configuring at 230400 baud and the reconnect check when usb_pripojene is non-zero should all behave as before.